When charges on a folio are grouped into invoice rows, the step meant to leave out invoice-type movements checks the movement type against a value from a different enumeration. It only matches through integer casts, so the wrong movements can be grouped and invoiced. Invoice movements should be excluded reliably.

The query that feeds the invoice grouping reads the folio's movements. It keeps those that are not deleted, are not the current charge `tekhrk`, and are not of the invoice type. It then groups them by `KaynakFolioId`, `DovizId` and `kvDep`. The type check casts both sides to int and compares `x.IslemTipi` with `OnburoHrkIslemTipi.Fatura`, which is a member of another enum. That works only if both enums give the same number to the same meaning, which is probably not the case. If they differ, invoice movements slip into the groups or a real charge gets dropped.

I'll compare `IslemTipi` directly against its own member, `IslemTipi.FaturaDuzeltme`. A typed comparison lets the compiler catch a mismatched enum, where a second int cast would only hide it. The same int-cast pattern on `OnbParamTip` is being fixed elsewhere, and one reference needs to be fully qualified to settle which namespace's `OnbParamTip` is meant. Whether any other `IslemTipi` member also counts as an invoice movement still needs a look. A test should use a folio holding the current charge, a deleted movement, an invoice-correction movement and ordinary charges that differ in source folio, currency and tax flag. It should check that only the ordinary charges end up in the groups.